The content-library invoke cmdlets, such as the delete-by-id cmdlet for local libraries, still derive from the invoke base class in the OpenApi cmdlets client namespace. They also construct their API proxies with the older three-argument constructor. They should build against the vSphere SDK's own base cmdlet and the current proxy constructor so the module compiles and behaves like the other vSphere invoke cmdlets.

Today InvokeDeleteLibraryIdContentLocalLibrary inherits from EvteTo.Sdk.OpenApi.Cmdlets.Client.BaseOpenApiVSphereInvokeCmdlet, typed over ContentLocalLibraryApi. Its CreateApiProxy calls new ContentLocalLibraryApi(client, client, configuration), passing the client once for each client role. Other cmdlets, like the supervisors-logs one, already use a base class resolved from EvteTo.Sdk.vSphere and a proxy constructor that takes a fourth argument, for which they pass null. These content-library cmdlets are probably the ones that lag behind.

My plan is to point the base class at the fully qualified EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet and add the trailing null to the proxy constructor. I want to match what the sibling cmdlets already pass rather than invent a value. I am not sure what that fourth parameter means, so I should check the binding constructor to confirm that null is accepted. The same edit applies to the create, list, force-delete and get local-library cmdlets and to the library-usages remove cmdlet. CallApiProxy and the parameters stay untouched. A test should confirm that each cmdlet builds a proxy without throwing and still issues the same delete call for a given library id.